Several test classes each carry their own private copy of a helper that captures what the app writes to the console while an action runs. The copies have drifted apart. Some return immediately, one sleeps a fixed 300 ms, others poll or wait until a given marker appears. The result is duplicated code and waits that are inconsistent and sometimes racy for output that arrives late, such as share sheets, launchers, mail and toasts. One shared console-capture helper should replace them, with an optional wait for an expected line so that every test behaves the same way.

In this class, ConsoleOfAsync swaps Console.Out for a synchronized StringWriter, awaits the action, restores the previous writer, and returns the text. It never waits for anything after the action. Here that is acceptable because the callers in O4 and O7 await sign-in or page navigation and idle inside the action itself. The other test classes tell a different story. RosterJobTests adds a blind Task.Delay(300). ScheduleJobTests polls a predicate up to 100 times at 50 ms each. TeamJobTests and StatsNewsAndGalleryJobTests call app.WaitUntilAsync for a marker. The fixed delay is the weak point, because a share or mail line that shows up late would be missed.

I plan to put one public static ConsoleOfAsync on AppHost with an optional until string. When until is non-null, the helper polls every 50 ms until the captured text contains it or DefaultTimeout runs out, then restores Console.Out in a finally block. A string covers every caller that exists today, since the predicate in ScheduleJobTests only checked Contains("[open]"), so a general predicate is not worth keeping. Making it static means callers such as StatsNewsAndGalleryJobTests can wrap their own app.OnUiAsync call. If the marker never appears, the helper simply returns what it has, and the assertion then fails with that output to look at rather than a timeout exception. I should confirm that this difference from WaitUntilAsync is acceptable there.

In this file I delete the local helper and switch the four call sites to AppHost.ConsoleOfAsync without until, which keeps their present behaviour. The roster, schedule, team, stats and account tests move over the same way. Roster passes "[share]" or "[mail]", and schedule passes "[open]". The existing assertions on console contents are the checks that matter. Above all, O4's push-registration lines and O7's screen-view and crashlytics lines must still be captured.